The field that holds the rendered shadow-map texture is named `smiley`, which says nothing about what it holds. Anyone reading the shadow pass or the shadowed draw has to trace it back to the render target to understand it. It should get a name that reflects its role. Behaviour must not change.

Right now the render pass draws depth from the light's view into `renderTarget` and unsets the target. It then stores `renderTarget.GetTexture()` in a private `Texture2D` field called `smiley`. Later, DrawModel passes that field to the effect as `xShadowMap`, next to `xLightsWorldViewProjection`. The name probably comes from a leftover test texture, and it hides the fact that this is the shadow map. I'll rename the field to `shadowMap`, matching the shader parameter it feeds. That makes the link between the fetch after `SetRenderTarget(0, null)` and the sampler in the shadowed pass obvious.

This is only a rename, so the field declaration, the assignment and the `SetValue` call all change together. I'm not adding a local variable or a new parameter, because DrawModel reads the field directly and that's fine as it is. I still need to search the rest of the file, and any other member that might touch it, for leftover references to `smiley`, since the compiler will flag any I miss. No test of its own is needed. A build plus a quick visual check that shadows still render the same is enough.